The change-soldier widget can throw an index-out-of-range error when the squad loop has more soldiers than the widget has health slots or health bars. The widget should keep working for any squad size, filling only the slots it has, instead of breaking the UI update.

When the leader changes, the widget rebuilds m_soldiersHealth by walking m_soldierLoop. It starts at currLeaderIndex, goes to the end, then wraps from zero up to the leader. Each soldier's Health component is written at dstIndex. Nothing ties m_soldierLoop.Count to the length of m_soldiersHealth, so a larger squad writes past the end of the array. The later bar-update loop also runs to m_numSoldiers and indexes m_soldiersHealthBars, and that count probably comes from somewhere other than the number of bars, so it can overrun as well.

I'm guarding each write rather than resizing the arrays, because the bars are probably fixed UI elements and the widget should just show as many soldiers as it has slots for. I keep dstIndex increasing even when a write is skipped, so the rotation order stays the same. The bar loop also needs to stop at the bar array's length. A test should cover a squad larger than the slot arrays with any leader index, checking that there is no exception and the first slots hold the leader and the soldiers after it. It should also cover a smaller squad.